The trigger definitions in the .NET extension have fallen out of step with the framework's enums. `PartEnumType`, `ComparisonConditionOperator` and `ConditionsListOperator` now use Pascal-case member names. Application-level events are now called container events, and view events are now visual events. The page-reached trigger, and its keyboard and ratio siblings, still refer to the old upper-case names, so the extension no longer builds. These triggers need to use the current enum members while behaving exactly as before. Each must still create its auto-condition and still recognise the triggers it creates.

`PageReachedTriggerDefinitionVM` uses the old upper-case enum members in three places. The constructor passes `PartEnumType.APPLICATION` to the base class and builds a `PageNumber` argument with `ComparisonConditionOperator.EQUAL`. `CreateTrigger` builds a "PageChanged" event trigger typed `APPLICATION`. Its auto-condition is an `EQUAL` comparison of the `PageNumber` argument against a default value of "1", followed by an empty nested conditions list, with the list operator set to `ConditionsListOperator.AND`. `IsMatchingTrigger` checks the same event name, event type and operator before it reads the operands. All of these names belong to enums that have been renamed, so this file no longer compiles.

The fix is to move every reference to the new members: `PartEnumType.Container`, `ComparisonConditionOperator.Equal` and `ConditionsListOperator.And`. One alternative is to keep the old names alive as obsolete aliases inside the enums. That only hides the inconsistency, and it would leave two spellings for the same value in the trigger code. Another option is to wrap the values in local constants. That adds indirection for a one-time rename. A direct rename keeps each trigger readable and in line with the framework.

Three of the renames are not just changes of case. `APPLICATION` becomes `Container`, and in the ratio trigger `VIEW` becomes `Visual` and `GREATER_OR_EQUAL` becomes `GreaterThanOrEqual`. I need to confirm that `Container` is the member that replaced `APPLICATION`, and not some new, separate category. If it were separate, "PageChanged" events would be filed under the wrong part type and the trigger would never fire. The event type must also be identical in the constructor, in `CreateTrigger` and in `IsMatchingTrigger`. If any one of them falls out of step, created triggers would stop matching their own definition. I also want to check how `EventTriggerModel.EventType` and the condition operators are persisted. If projects store them by enum name rather than by value, saved documents may hold "APPLICATION" or "EQUAL" and would need a migration or a tolerant reader. That probably lives in the serialization layer and still needs a look.

The same mechanical change has to be made in the sibling trigger definitions. `KeyboardTriggerDefinitionVM` and `KeyboardPredefinedTriggerDefinitionVM` use "KeyPressed" with `Container`. `RatioReachedTriggerDefinitionVM` uses "ScratchedRatioChanged" with `Visual` and `GreaterThanOrEqual`. Any other extension code that uses these enums probably needs the same treatment, and the build will point to it.

A test should call `CreateTrigger` and pin down the result: the event name is "PageChanged", the event type is `Container`, and the first condition is a `ComparisonConditionModel` with the `AutoTriggerCondition` marker, operator `Equal`, a left operand named `PageNumber` and a right explicit value of "1". The test should check that the list operator is `And`. It should also confirm that `IsMatchingTrigger` accepts that same model. A second case should change the event type or the operator and expect no match. The same round-trip check applies to the keyboard and ratio triggers.